Several static members on GameBase have meaningless short names such as ojc, oin and ogu. Anyone reading input or UI code cannot tell what they hold. They should get names that describe their purpose, and all callers should keep behaving as they do now.

In this input class, IsMouseInBounds tests the client mouse point against GameBase.ojc. The cursor code compares ShowCursor with GameBase.oin and writes it back, so the reference-counted Cursor.Show and Cursor.Hide calls stay balanced. The click effect adds its sprite to GameBase.ogu. From how each one is used, ojc is the game area rectangle, oin records whether the cursor is currently shown, and ogu is the top-level sprite manager. The chat code also puts its overlay and tabs on ogu. I will rename them GameBase.GameArea, CursorShown and TopSpriteManager.

This is purely a rename, so no logic changes. I could add aliases and keep the old fields, but that would keep the unclear names alive, so I will rename them at the definition and update every reference instead. The other fields get the same treatment in the same pass: ogc becomes EditMenu, ojm and ojn become EditorSeekPending and EditorSeekTime, oju becomes TopDialog, ogp becomes IsWindowShown, ohx becomes NextScreenFlags, and ole becomes Exiting. The compiler will catch any reference I miss, though a doc comment that names a field, like the one in EditMenuControl, needs a manual edit. Tests only need to confirm that the build succeeds and that cursor show/hide and mouse-bounds behaviour do not change.